The AiLocker script is hard to read because several of its names do not say what they hold. The field that caches the "OstrichModel" object is called ostrichInCamera, even though it is looked up by the model's name and toggled when the locker GUI opens. Local variables are named tmp and hm. Anyone working on the locker's scaling or ostrich-switching code has to work out what these are. The names should describe their contents. Behaviour must stay exactly the same: the same scaling, the same PlayerPrefs keys, and the same activation toggles.

Right now AiLocker keeps a private GameObject field, ostrichInCamera. It is filled in start-up code with GameObject.Find("OstrichModel") and used for two things: getting the GameManagerGlobal component into gmGlobal, and being hidden and shown in the method that also toggles Door and ShowGui. The name hints at something about a camera. In fact the object is the ostrich model, found by that exact name, so the field name points readers the wrong way. I'll rename it ostrichModel to match the string it is found by. Since the field is private and has no attributes in these lines, the rename shouldn't affect serialized data. I'll still check the rest of the file for any other use of ostrichInCamera so it doesn't fail to compile.

The other unclear names are locals. In the start-up block, tmp holds a copy of currentModel.transform.localScale. Its x comes from PlayerPrefs "oWidth" (default 1). Its z becomes 1 when x is greater than 0.9, and x / 1.33 otherwise. Its y comes from "oHeight". Then it is written back. Further down, another tmp clamps z to 1 when the model's x scale is above 0.9, just before "oWidth" is saved. Both are scale vectors, so I'll call them scale. They are in separate methods, so the shared name causes no clash. In the ostrich-change handler, hm is the main player's HitManager, so I'll call it hitManager.

I considered pulling the duplicated width-to-depth rule into a helper, since both places test x > 0.9. But the two sites differ: the later one only sets z when x is above 0.9 and leaves the else case alone. Merging them would change behaviour. For this task I'm keeping to renames only and not touching comparisons, constants, keys or call order.

Nothing else has to change, because all of these names are private or local. For testing, the observable results should be unchanged. With stored widths such as 1.0 and 0.6, the model's local scale should come out the same: for 0.6, z is 0.6 / 1.33, about 0.45, as the comment says. Opening and closing the locker should still toggle the OstrichModel object opposite to the GUI. Switching ostriches should still call ChangeOstrich on gmGlobal, on the player's HitManager, and on the main camera.